The group member list block no longer compiles against the current set of namespaces and packages. `IconButton` and `ScrollView` are now ambiguous between our own views and other imported types. The relative `Cms.ActivityIndicator` reference no longer resolves cleanly. The bare `AsGuid(...)` call used for the person entity type GUID is also flagged. The block needs to build again with the same runtime behavior, in line with the other blocks being fixed alongside it.

The file imports several namespaces at once, including `IxroVo.UI.Views` and `IxroVo.Cms`. It appears that more than one of the imported namespaces now exposes an `IconButton` and a `ScrollView`. I could fully qualify every use, but the sibling blocks settle the same ambiguity with file-level aliases. So I add `IconButton = IxroVo.UI.Views.IconButton` and `ScrollView = IxroVo.Cms.ScrollView` so the existing unqualified uses keep binding to our own types. I should check that those choices match what the file meant; the `IxroVo.Cms` version of `ScrollView` is probably the intended one.

Inside `IxroVo.Blocks.Groups`, the name `Cms.ActivityIndicator` can be captured by some other `Cms` namespace or type, so I write it as `IxroVo.Cms.ActivityIndicator`. This follows the `IxroVo.Cms.NotificationType` fix in the connection request list. `PersonEntityTypeGuid` currently calls `AsGuid` as if it were a static member in scope. I switch it to the string extension form, `"...".AsGuid()`, and I need to check that an extension by that name is reachable from one of the file's `using` directives.

None of this should change behavior. The GUID value stays the same, and the activity indicator still binds `IsVisibleProperty` to `IsRefreshing`. The main check is a clean build. A test could confirm that `PersonEntityTypeGuid` still parses to the expected GUID.